The inventory does not compile against the current draggable element type. H2Inventory still refers to the element's old selection-state enum name, so DeselectAll and the selected-element lookup break. Callers also have to pass a delay and a callback to show or hide the inventory even when they need neither. The inventory should build cleanly, and showing or hiding it should take only the arguments a caller actually cares about.

H2Inventory compares each element's currentState against H2DraggableActionElement.DragAndDropItemState.Selected, both in DeselectAll and in the getter that returns the selected element. The element's state enum is now named State, the same pattern S61MGObject and Circle use, so those comparisons no longer resolve. I will point both at H2DraggableActionElement.State.Selected. I am assuming the member is still called Selected, which needs a quick check on the element class. Giving the element back an alias enum would be noisier than renaming the two uses here.

For the call sites, Show, ShowInv and Hide all demand an H2Action, even though callers that do not care have to pass null. I will give the callback parameters a default of null, matching Globals.SetH2GameMode's optional beforeChange. ShowInv also gets a default delay of 0.01f. The static Show keeps delay as a required argument, and it still forwards the delay explicitly, so that default applies only to direct ShowInv calls. A null callback has to stay harmless, so ShowInventory and HideInv need a look to confirm they check for null before invoking it. A test should show the inventory and hide it with no callback without throwing, and confirm that DeselectAll clears the selected element.